Each UI test class for the plugins carries its own copy of the same scaffolding: a test licence, a modal-dialog answerer, raw SQL execute and query helpers, reflection field access, and the code that puts a plugin's Interface in a tab page of a shown form. The copies have already drifted. One answerer records errors and another does not, and the default reply to message boxes differs. Every fix has to be made several times. I want one shared set of these helpers that every test class uses, with each class still choosing how unnamed message boxes are answered.

In the myLoads tests, LoadProfilesTests declares a private TestLicence, a Dialogs class and a few static helpers. Dialogs polls Application.OpenForms on a 50 ms timer. For each newly visible modal form, it runs the next queued step if that step names the form's type, and it posts the step with BeginInvoke so nested dialogs get answered too. Message boxes that no step names are recorded from msgbox_text and answered No. Any other unexpected modal form is added to Errors and cancelled, as is a step that throws. The class also has Execute, Query and Connect over MySqlConnector, a reflection Get<T>, and an Open that builds a 1000 by 560 host form around the plugin's Interface. AnalysisTests and AnalysersTests hold their own near-copies: the same licence class, an Any binding-flags constant, and a Dialogs that answers stray message boxes OK and keeps no Errors list, or just a bare Timer with a messages list.

The duplication is the real problem. Every copy grew on its own, so behaviour has drifted. A swallowed exception or an unexpected wizard shows up as an error in one class and silently disappears in another. I'm moving all of this into one static TestSupport class plus a top-level TestLicence, and each test file takes it in through using static so call sites like Get, Execute and Query stay unchanged.

I could have made a common base class for the test fixtures instead. But the fixtures differ in construction and disposal, xUnit creates one instance per test, and static helpers keep each test class free to shape its own setup. The one place where the classes really disagree is the fallback reply to unnamed message boxes. So the shared Dialogs takes that reply as a constructor argument. LoadProfilesTests passes DialogResult.No, because deleting or overwriting loads must not go ahead by accident. The analysis classes pass DialogResult.OK, which keeps their current behaviour. The shared Dialogs must keep the Errors list, the try/catch around a step, and the Answer helper, since LoadProfilesTests relies on all three. Open shrinks to creating the plugin, reading Interface, and calling a Host(plugin, 1000, 560) helper that builds the tabbed form and shows it.

One behaviour moves with the helpers. The old Connect took its connection string from DataAccessManager, using the settings data source's active connection. The shared Connect reads the app.config connection string named by DataAccessInitialisation.AemoDataSourceId. I still need to check that the tables these tests touch, such as the load profiles and time_series_value, are reachable through that connection. Otherwise InsertLoad and the cleanup queries would hit the wrong database. The licence's ProgramVersion also becomes "1.0.0" for every class. That should be harmless, but it is worth confirming nothing compares against it.

Other things change along with it. The per-class System.Reflection, LorneLix.Licence, LorneLix.Data.DatabaseAccess and MySqlConnector usings go away where they are no longer needed. Removing the private nested types avoids name clashes with the new top-level TestLicence and the shared Dialogs. The region-mapping loading in AnalysisTests probably belongs in the shared file too, so I'll check the remaining test files for more copies.

For verification, the existing tests are the pin. The myLoads tests should still pass with message boxes defaulting to No, and their assertions on dialogs.Messages and dialogs.Errors should behave exactly as before. The analysis tests should still see OK as the default. A wizard step that throws should still surface in Errors rather than hang ShowDialog, and Execute and Query should still bind @p0, @p1 and so on in order.